On a member's profile window, each detail entry (mobiles, phones, emails, location, birthday, position and so on) is labelled with the edit-dialog title for that field, the wording meant to invite editing, rather than the field's plain name. This reads wrongly on a page that only displays someone's profile, and it looks especially odd on other users' profiles, which cannot be edited there. The profile view should label each entry with the field's ordinary name, while the edit window keeps its current titles unchanged.

Today `ProfileEditFieldInfo` carries a `Type`, an `IsEditable` flag and a `Title` for each field, plus text limits. `Title` is built with `ProfileNames.FieldNameOfModifyPoorOfMany` or `FieldNameOfModifyPoorOfOnly` around the relevant `ProfileNames.Fields` entry. The exact strings those produce are unclear from the names, but they are probably the edit-dialog prompt for the field and not its bare name. `MemberProfileVM.OnMemberChanged` walks `ProfileEditFieldInfo.All`, skips `Introduction`, and adds a `ProfileCategoryModel(field.Title, text)` for every field that has text. So the read-only profile reuses the edit wording as its labels. That is the cause of the problem.

The field info already knows which `ProfileNames.Fields` entry each instance stands for, because it passes that entry into the title helper. It just does not keep it. I will keep it as a second piece of data: a `FieldName` string with a private setter, set in each static initializer next to `Title`. `MemberProfileVM` will then pass `field.FieldName` instead of `field.Title`. One alternative is a switch on `Type` inside the view model that maps to `ProfileNames.Fields`. That would duplicate a mapping that already sits in this class and would drift whenever a field is added. Another is to strip the decoration from `Title`, which depends on the exact format the helpers produce. Storing the name alongside the title keeps one source per field.

The mapping has to follow what each title is built from, not the C# member name. `Position` uses `PositionResponsibility`, `DepartmentInfos` uses `PositionResponsibilityDepartment`, and `Tels` uses `Phones`. `Introduction`, `Name`, `Nickname`, `Mobiles`, `Emails`, `Location` and `Birthday` map directly. `DepartmentInfos` and `Birthday` are not marked editable, but they can still appear in the profile, so they need a name too. `Introduction` is shown separately and never becomes a category row, but I will give it a `FieldName` anyway so every instance is complete. I still need to check whether `All` includes any instance that is not in my list, such as something between `Emails` and `Location`. If one exists and gets no `FieldName`, its row would be labelled null.

Some neighbouring work goes with this in the view model. `OnMemberChanged` is driven by the member directory and may fire off the UI thread. It will capture `SynchronizationContext.Current` in the constructor and post back to it before touching `Introduction` and `_detailProfileCollection`. The edit command will also make the edit window's owner the profile window's own owner, since the profile window closes once it is left. Neither of these touches this class. I should also check for other callers that show `Title` in a read-only context and would benefit from `FieldName`.

Behaviour in the edit window must stay the same, so `Title`, its backing field and its setter stay as they are. `FieldName` is only read by display code. The private setter is fine because every instance is created inside the class through object initializers, and that keeps the value fixed once the statics are built.

A test should assert that every entry in `ProfileEditFieldInfo.All` has a non-empty `FieldName`, which catches any instance I forget. It should pin the three non-obvious mappings, including that `Tels` yields the `Phones` name. It should also populate a member profile with a few fields and check that the resulting `ProfileCategoryModel` labels equal the plain field names, differ from the edit titles, and still exclude `Introduction` and empty values.